Nothing covers what happens when a user opens the karigar account screen, picks a karigar who has a balance but never had any item sent to or received from them, and chooses WhatsApp > Item Wise Summary. The screen should tell the user there is nothing to report ("No Record Matches") and send no WhatsApp message at all, rather than sending an empty summary.

The karigar account screen, frmAccountKarigar, has a WhatsApp menu whose Item Wise Summary entry is handled by toolStripMenuItem1_Click. For a karigar with only a money entry (an account transaction of -10 saved through SaveAccountTrans) and no item movements, the summary has no rows. The wanted behaviour is that the handler shows a "No Record Matches" message and never hands anything to the sender. I add a test for this case, J31, next to the other WhatsApp tests such as the Due List one, following their pattern. I don't know yet that the handler already stops early on an empty result. If the test fails, that handler needs a look.

The test creates a karigar (CustType 3) with a mobile number and logs in through StartUiTests.LogIn so the contacts, including that number, are loaded. Without that, a failed send could be mistaken for a missing-contact problem. It builds a real WhatsAppSender the way Program.Main does and collects every FilesToAttach raised by OnMessageProcess, so any send attempt is caught. Then it opens the form with AccTypeIDOntheFly = 3, puts the current cell on the karigar's row in grdCustomer by matching gcID, and invokes the menu handler. The test checks that one shown message contains "No Record Matches" and that the sent list is empty.